The client path shown in the export info header (ExportRenvatecService, `pfad[^3..]`) shows only its last three characters, not its last three folders. A path shorter than three characters throws. The header should show the last three parts of the path, and a shorter path should appear whole.

Today the indexer on CustomPath slices PathWithoutSlash, a plain string, so `pfad[^3..]` yields three characters. String slicing with a Range also throws whenever the range reaches outside the string, so a short path fails. What the header needs is path parts, and the type already exposes them as Parts. So I am making the indexer slice Parts and hand the resulting array to _pathService.Create. I am fixing the indexer itself rather than splitting the string in the export service, because slicing a path type by characters is rarely what a caller means.

I resolve both ends with Range.GetOffset against Parts.Count. GetOffset does not clamp, so ^3 on a two-part path gives a start of -1. That is why the Take count uses Math.Max(von, 0); Skip treats a negative count as zero. A client folder below the working directory has two parts, and this way it comes out whole. Switching from characters to parts changes the meaning for every caller, so other users of the indexer still need a look. The comment in the export service has to describe parts and the whole-path fallback.

Tests should pin down that `[^3..]` on a four-part path gives the last three parts, and on a two-part path gives both parts without throwing. A plain leading range should also come out as expected.